The tactical battle screen has two problems. First, the setup and roster drawing code calls the shared panel and unit-portrait helpers using parameter names those helpers no longer use, so the screen no longer builds. Second, resetting the clash animation state never clears the bot presentation pause, so a bot-driven battle can stay frozen after a reset. The calls should be brought in line with the helpers, and reset should be able to resume bot playback when asked. Existing reset callers must behave exactly as they do now.

Right now `ResetVisualAnimationState` takes only `resetAutoPlay`. It bumps `tacticalPresentationGeneration`, sets `tacticalVisualPhase` back to `None` and clears `tacticalCurrentSnapshot`. It never touches `tacticalBotPresentationPaused` or the `isPaused` flag on `tacticalMapEngagement`. So if the bot presentation was paused when a reset happens, the visuals start over from a clean phase while playback stays blocked. There is no single call that both clears the animation and lets the bot continue.

I will add a second optional boolean that defaults to false. When it is true, the method clears `tacticalBotPresentationPaused` and, if an engagement exists, clears `tacticalMapEngagement.isPaused` too. I want the default to be false rather than always resuming. Some reset paths probably run because the player paused and then changed something, and silently unpausing there would be wrong. With the default, every existing caller keeps its current behaviour, and only the paths that mean to restart playback opt in. The resume runs before the generation bump, so anything that checks the generation sees the unpaused state.

The engagement can be null during setup or before any battle starts, so the null check is required. The bot flag is still cleared in that case. Resuming is also independent of `resetAutoPlay`: a caller can keep auto-play off and still clear the pause, or the other way round. I will not couple the two, because they are separate player-visible controls.

The rest of the file is mechanical. The visuals helper's `DrawPanel` parameters are now called `selected` and `raised` instead of `isSelected` and `isHovered`. Every call here passes them by name, so the header, preset row, bottom bars, mobile tabs, the mobile roster viewport and the unit cards all need the new names. `DrawUnitPortrait` now takes `isFallen` and `isFacingRight`. In the roster card, the old call passed `isDamaged: false` and `isAttacker: isAttacker`. The new names describe what the portrait does with those values, so I will pass `isFallen: false` and `isFacingRight: isAttacker`. Attacker portraits face right, which matches what the old flag produced, as far as I can tell. I still need to confirm in the visuals class that the mapping is identical and not inverted. The semantics do not change: the front card and the selected mobile tab are still highlighted and raised, and the other panels stay plain.

The same renaming reaches other code. `BattleOutcome` is now `TacticalBattleOutcome`, and the roster statuses are `Survived` and `Fallen` instead of `Alive` and `Eliminated`, so those comparisons need updating wherever they appear. I should search the whole project for any remaining named arguments or old enum members, because one missed call site keeps the build broken. Some AI code also now checks whether a deploy or fortify step actually succeeded. I need to make sure the reset-and-resume path does not assume an AI step always makes progress.

For tests, reset with the new flag set should clear both pause flags. Reset with the default should leave a paused bot paused. Calling it with a null engagement must not throw. Every call should still bump the generation and clear the snapshot. A rendering smoke test of the setup screen on desktop and mobile layouts would catch any regression in which panels are drawn selected or raised.